The Excel export pages hold the result of the permission check in unclear local names, such as `b`, `f`, `ex` and `_pstore`. Other locals in them are also misleading, such as a row count named `gridCol`. Rename them so the code reads clearly and the same way across pages, without changing any behaviour.

In this export page, each branch on `exportNmae` ("backfactory" or "expense") calls `power.get` with the logged-in user's ID and a permission string. It stores the result in a local `bool b`. When that is false, it writes the "您没有这个权限!" script and ends the response. The name `b` says nothing. The sibling export pages use `f`, `ex`, `_pstore` and `jhm` for the same idea. Some of them also have names that mislead, such as `gridCol` or `StartRow` holding `dt.Rows.Count`.

I'm renaming the flag to `hasPower` in every page, so the permission check reads the same everywhere. I'm keeping the existing `== false` and `!` forms as they are, so the logic text is untouched. The two `b` variables sit in separate branch scopes, so giving both the same new name is fine. Nothing changes at runtime: the same permission strings, messages and early return. The check is simply that the pages still compile and that a user without the permission still gets the alert.